In the Binarytree.Data code, local variables that hold return values are named `Leave`, which reads as a verb or a tree term and says nothing about their purpose. Give these return-value locals clear, descriptive names so the code is easier to read. Behaviour must stay exactly the same.

Two methods in this file build their result in a local called `Leave`. The first wraps a single `Data` item in a `List<T>` and returns it. The second fills a dynamic `ExpandoObject` with `pages`, `Records` and `Data` and returns it. Neither has to do with leaves or leaving. In a binary-tree namespace the name is likely to be read as "leaf," which is misleading. The plan is to rename the local to `Output` in both places, since in each case it is simply what the method hands back.

This is a local rename only. The expando's member names (`pages`, `Records`, `Data`) must not change, because callers reading the dynamic object depend on them. I'm doing the same kind of cleanup in the query builders, with `sb12`, `bf` and `bf1` getting meaningful names and the "coddle" comment fixed to "comma." No test should need to change. Existing tests on the list wrapper and the paged result should pass unchanged.